Some lines in the PLog logging helpers are long, dense one-liners that are hard to read and review. I want them tidied up for readability. The log output must stay exactly the same, because downstream parsing of these lines depends on their format.

PLog.Write builds a single pipe-delimited Debug.Log line. It formats the current time with "yyyy-MM-dd HH:mm:ss" inline, in the middle of a long concatenation with the type, the userId and the text. OnLoginGame returns one long string holding login day, coin, diamond and crayon counts. Nothing here is broken. The concatenations are just hard to scan, and this is part of a wider readability pass that also touches other code. I'll pull the timestamp into a local `time` in Write and wrap the OnLoginGame return across two lines.

I'm not switching to string.Format or interpolation. That invites subtle drift in separators or spacing, and other code probably splits on the "PLog|" prefix and the pipes. The risk to watch is output bytes changing. The separators, field order, date format and the single spaces around labels like " crayon " must stay identical. A test should assert the exact strings produced by OnLoginGame for a known BaseData, and the exact field layout of Write.